Pressing Enter in the editor's text boxes can insert a bare line feed instead of CR LF. The text then no longer matches the undo record, so undoing or redoing across a typed line break goes wrong, and saved files get inconsistent line endings. Enter should always insert CR LF, and undo and redo should restore the text exactly.

When Enter reaches the Enter branch of the key handler in DoriEdit, the non-special path appends vbCrLf to DoB(DataNo, P), the undo record. It leaves KeyAscii untouched so the TextBox inserts the break itself. A TextBox may put in a bare LF, so Box.Text and the record disagree. I'll insert vbCrLf through DT1.SelectedText and set KeyAscii to 0. I'll do this after the If/Else, because it has to hold whichever branch runs.

The test helper TypeText calls OnKeyPress and writes SelectedText on its own. That bypasses the TextBox's real handling and hides this bug. I'll have it send WM_CHAR (&H102) through the box's WndProc instead. The undo test should type "後ろ" and vbCr in the middle of "前。" and check for "前後ろ" & vbCrLf & "。" after typing and again after redo, with "前。" back after undo. The formula menu test should type its lines the same way and check that the saved file contains the CR LF endings.